On the main menu, the menu body is supposed to walk to the hovered button and look and reach at it. It can't do that well while the buttons sit on a screen canvas, because they have no place in the 3D world. The menu should be a canvas in the world in front of the camera that fills its view, so each button looks exactly where it does now but has a real 3D point. The decorative fish row also needs shifting so it still frames the menu.

Right now the main menu scene creates its camera with MainCamera at (0, 1, -10) and throws away the return value. Canvas("Menu Canvas") keeps its default render mode and is only used through its transform as the parent of the stretched MainMenu. A screen-space overlay has no world position, so the menu body has no 3D point under the pointer to turn its head and hand towards. The fish are spaced along x from -8 in steps of 3.

I'll keep the camera reference and make the canvas world-space with that camera as its worldCamera. Then I place it 2.5 units along the camera's forward and give it a sizeDelta of Screen.width by Screen.height. Its uniform scale is the view height at that distance divided by the pixel height: 2·2.5·tan(fov/2)/Screen.height. Since the canvas sits straight ahead and is sized in pixels, the aspect ratio matches and each button falls where it would on a screen canvas. That means click tests that find text by screen position should still hit. Keeping pixel units rather than picking an arbitrary world size also keeps the existing Stretch layouts unchanged. The canvas needs a RectTransform cast to set sizeDelta. The canvas takes no rotation from the camera, so this probably relies on the camera facing +z with no roll. One edge case: the size is read from Screen at build time, so a later resize isn't followed. I'm moving the fish start from -8 to -5 so the row sits more to the right, around the new canvas.

A test should check that clicking a button found by its on-screen text still works. It should also check that the canvas's corners project to the corners of the screen.